The system-info panel crashes on some machines when it reads hardware details through WMI. On virtual machines, some laptops and some unusual RAM setups, Win32_PhysicalMemory returns no banks, or it returns null for fields such as TypeDetail, DataWidth, FormFactor, InterleaveDataDepth, MemoryType or Capacity. Each of these cases throws an exception while the window loads. The panel should show whatever information is available, and if no memory data exists at all it should skip the RAM line. The WMI query objects should also be released properly once the data has been read.

The window fills lbl_CpuCount and then builds a MemoryInformation and indexes m.Banks[0] straight away. It takes that bank's TypeDetail, concatenates each entry with a trailing space, and chops the final character with Substring(0, Length - 1). Each of those steps assumes data that WMI does not guarantee. If there are no banks, indexing Banks[0] throws. If TypeDetail is null, the foreach throws. If TypeDetail is an empty array, Typen is "" and Substring gets a length of -1, which throws as well.

The record-filling loop inside MemoryInformation has the same weakness. DataWidth and InterleaveDataDepth are unboxed as non-nullable UInt16, and FormFactor goes through (UInt16) before the enum cast, so a null property value throws. MemoryType is cast to UInt16? but then .Value is called on it, which fails the same way. MaxMem sums Bank.Capacity.Value, so a single bank that reports no capacity breaks the total. Meanwhile OS, CPUInformation and MemoryInformation all create a ManagementObjectSearcher and the collection it returns without ever disposing either one.

For the display path I plan to return early when Banks.Length is 0. Everything after that point concerns the RAM label, so there is nothing left to show. TypeDetail falls back to an empty array when it is null, and the trailing-space trim becomes TrimEnd, which copes with an empty string. I could have hidden the whole block in a try/catch, but that would also hide real bugs, and it would throw away the CPU and OS text for a problem that only affects one field. For the enum-backed fields I use ?? 0, so an unknown value maps to the zero member, which is probably the "Unknown" entry in those enums; I should confirm that in MemoryTypes and FormFactors. DataWidth and InterleaveDataDepth only become nullable casts, which requires the fields on MemoryInformationRec to be UInt16?. I need to check their declarations and update them if they are not nullable already. MaxMem treats a missing capacity as 0. That under-reports memory but does not crash.

For disposal, C# 8 using declarations are the least disruptive choice, because the LINQ .First() result is read inside the constructor while the collection is still alive. I need to confirm the project's language version allows using declarations. The ManagementObject returned by First() is not disposed separately, and that is acceptable for now.

Some edge cases remain. A machine could report banks where only bank 0 has nulls in Manufacturer or MemoryType. Manufacturer is concatenated as a string, so a null there is harmless. The label also relies on MemoryType and FormFactor ToString, and after the fallback those print the zero member. The GB figure uses integer division, so anything under 1 GB shows 0, and I am leaving that as it is. Other files in this round get similar defensive fixes, such as the null RawData handling and the stream copy loop, but they are independent of this one.

Tests should build MemoryInformationRec values with null TypeDetail, null Capacity and empty type lists, and check that label building and MaxMem do not throw. A case with zero banks should confirm that lbl_Arbeitsspeicher is left untouched. Because WMI is hard to fake, this probably means pulling the formatting into something I can test, or at minimum doing a manual check on a VM.